Expert damage feedback comes out wrong when it reaches the time signal list. The feedback's damage types get assigned directly to the trend's time signal. But the viewer's damage type enumeration and the library's number their members differently, so the expert's classification is lost or mislabelled. Each damage type should arrive under the same name, and a type the library does not know should show as unset.

When feedback is applied to a time signal taken from a trend, the code copies ExpertSeverity and ExpertConfidence and assigns damageFeedback.DamageTypes straight to tsfromTrend.ExpertDamageType. The feedback holds a list of the viewer's DamageType. The time signal keeps LibInternal.Basics.Enumerations.Viewer.DamageType. The two enumerations number their members differently, so any approach based on numeric values would silently swap types. The sound way is to map by name. A cast would be the shortcut, and a nearby FFT window type conversion uses one only because those numbers match, but it would be wrong here.

I'll add a small static helper that parses each member's name into the library enumeration with Enum.TryParse and falls back to Unset when the name is unknown. It keeps a null list null. A test should confirm that each shared name maps to the library member of the same name even though the numbers differ, that an unknown name becomes Unset, that a null list stays null, and that order and duplicates are kept.